Several helper methods on the partial class BM_cGameController carry an unclear "FnCombine" suffix: BM_Tuto3FnCombine, Setting_SaveDuckFnCombine, Setting_MixDuckFnCombine and BM_ItemShowEfDestoryFnCombine. The suffix says nothing about what the methods do. It makes the tutorial reset code and the mission code harder to read and search, because each call site shows a longer, noisier name than the operation it stands for. Please give these methods their plain names, without the suffix, across every part of the class. Behaviour must not change: each tutorial step, duck save or mix, and item-effect cleanup must run exactly as it does today.

The tutorial-skip switch in this file rebuilds the board by calling BM_Tuto3FnCombine, then BM_RemoveAllCookie and BM_SettingCreateCookie. That happens in cases 3, 5, 7, 9, 10, 12 and 13. Case 4 also calls BM_Tuto3FnCombine, right after it sets the character gauge to iMaxGage + 1. Case 14 calls BM_Tuto3FnCombine followed by BM_SettingMapConceptData. Cases 9 and 12 reset bSetting on duck slots whose iDuckSize is above zero and then call Setting_SaveDuckFnCombine. Case 10 calls Setting_MixDuckFnCombine instead, and only after that rebuilds the cookies. The suffix tells a reader nothing; BM_Tuto3 alone says as much. I want the names to be exactly the operations.

This is a pure rename, so call order must be preserved. In particular, case 10 must keep setting up the ducks before rebuilding the cookies, the reverse of cases 9 and 12. Case 12 must keep destroying each mirror's effect before it clears m_lMirrorInfo. The loops over 100 duck slots and the iDuckSize > 0 guard stay exactly as they are.

The class is partial, so the declarations and the other callers live in sibling files, and they must be renamed in the same change or the build fails. BM_Tuto3 is private, but private members are visible across all parts of a partial class, so every caller inside BM_cGameController has to agree. That includes the per-frame tutorial progress code that runs at counts 120 and 150. Setting_SaveDuck and Setting_MixDuck are public. I still need to check whether anything outside the class calls them, for example other controllers, UI callbacks, or Unity events and SendMessage strings bound by name. Those would not fail to compile; they would just silently stop firing. A project-wide text search for "FnCombine" should cover that, including any string literals. BM_ItemShowEfDestoryFnCombine becomes BM_ItemShowEfDestory, and I keep the existing "Destory" spelling. Fixing the typo at the same time would widen the change and risk missing a string-based caller.

I could keep thin forwarding wrappers with the old names to protect unknown callers. I prefer not to: the wrappers would keep the noise alive, and for the private and internal-only methods the compiler already proves there are no remaining callers. If the search turns up a string-based reference, I update that reference rather than add an alias. The #region labels and the comment in the milk-spread helper that mentions BM_Tuto3FnCombine also get the new name, so the text stays consistent.

Edge cases are few, since the bodies are untouched. The comment noting that both milk-spread calls fill kind 0 when m_iCurMilkIndex equals the other index still holds under the new name. Case 3 still clears the game-end check only after the rebuild.

For verification, a clean compile is the main check. Beyond that, a test or manual run should skip through each tutorial step and confirm three things. First, the board, cookies and milk are reset the same way as before. Second, ducks are saved in steps 9 and 12 and mixed in step 10. Third, the mission code paths that saved or mixed ducks still do so. A final search for "FnCombine" should return nothing.